The underlined entry control cannot be configured the way our page markup needs. Pages want to set `Placeholder` (Xamarin's spelling, not our `PlaceHolder`), a caption above the field with its own text, colour, font size and style, the underline colour, a text colour, and read-only mode. None of these exist today, so markup that uses them fails or needs workarounds. Please add them. Controls that never set a caption must keep their current two-row layout. Changing the entry height or the line's top margin must still lay the control out correctly when a caption is present.

The control is a Grid with two rows: one sized to `HeightRequestEntry` and one of `1 + LineTopMargin` for the underline. It holds the entry `txtBoxData`, the read-only label `lblData` and the underline `lineColorEntry`. Its only placeholder property is `PlaceHolder`. The handlers for entry height and line top margin both clear `RowDefinitions` and rebuild exactly those two rows. Nothing lets markup set a caption, an underline colour, a text colour or read-only mode.

Most of the new properties are thin bindable properties whose change callback passes the value to a child. `Placeholder` sets `PlaceHolder`, so both spellings drive the same placeholder and I don't duplicate the logic. `ColorLine` sets `lineColorEntry.Color`. `IsReadOnly` sets `txtBoxData.IsReadOnly`. `TextColor` sets the colour on both `txtBoxData` and `lblData`, because the control shows one or the other and the colour should not depend on which. I could try to mirror these through bindings on the children instead, but callbacks match the style of the existing properties and keep things simple.

The caption is the real design choice. I could always reserve a third row, but that would change the layout of every control that never asks for a caption. So I create the caption label lazily, behind a private `Caption` accessor. On first use it does four things: bumps every existing child down one row, inserts an Auto row at index 0, adds the label at row 0 and sets its column span to 2. That span assumes two columns, which I still need to confirm in the constructor. `LabelText`, `TextColorLabel`, `FontSizeLabel` and `StyleLabel` all go through this accessor, so whichever is set first creates the row. Because nothing is created until then, captionless controls keep two rows.

That lazy row breaks the two height handlers. They clear all row definitions and add back two rows, which would drop the caption row while the children sit one row lower. Each handler therefore has to add the Auto row first whenever `_caption` is non-null. It must check the field, not the property, because reading the property would create the caption. The handlers also run from XAML in whatever order the attributes arrive. If the caption comes first, the rebuild has to respect it. If it comes later, the shift-and-insert path handles it.

A few edge cases:
- `StyleLabel` may be given a style meant for another view. Assigning that to a Label throws, so I only apply it when it is null or its `TargetType` is assignable from `Label`. Null clears the style.
- `FontSizeLabel` defaults to -1. Since callbacks only fire on change, the default never reaches the label, which is what I want.
- Setting any caption property to null or the default still leaves the row in place. I accept that, since an Auto row with empty text collapses.

A test should check these things:
- A control with no caption properties has exactly two row definitions and its children in rows 0 and 1.
- Setting `LabelText` gives three rows, with the caption at row 0 and the entry and line moved down one.
- Changing `HeightRequestEntry` or `LineTopMargin` after that keeps three rows, and the entry row gets the new height.
- A `StyleLabel` whose target type is Entry leaves the caption's style unchanged.
- `TextColor` reaches both `txtBoxData` and `lblData`.
- Setting `Placeholder` updates `PlaceHolder`.